The mission screen lists only missions. The server's mission info response also carries the player's achievements, but they are never read, so achievements cannot be shown or claimed from that screen. Achievements should appear alongside missions and be claimable once they are complete.

Today MissionInfoDetail reads user_mission_list and mission_receive_type from the response JSON. Anything else is dropped. The mission screen is being reworked to show achievements after the missions, each with a receive button keyed by achievement_type and level. Because that screen reads everything from Data.MissionInfo.data, the achievement list has to live on the same object. MissionReceiveRewardTask also rebuilds that object from its answer, so achievements are refreshed the same way missions are. I considered a separate achievement request, but the response already carries the list, so I'm parsing it here.

I'll add a user_achievement_list field that defaults to an empty list, and parse it with the same guarded loop used for missions. That way a response without the key leaves an empty list rather than null. UserAchievement needs achievement_type and level parsed as well. A test should check that a response containing user_achievement_list fills achievement names and counts. It should also check that a response without the key yields an empty list.